When the username lookup call to /nx/service/username fails with an HTTP error, the code that reads the server's error response body breaks instead of returning the text. We lose the server's explanation in the error log. The logged error should include the full response body.

In the WebException handler, the code gets the stream from ex.Response.GetResponseStream() and sizes a buffer from stream.Length. It then does a single Read into that buffer and decodes it as UTF-8. Network response streams usually can't seek, so reading Length probably throws NotSupportedException. That throw happens inside the catch block, so it hides the original failure and the ExceptionManager.Error call never runs. Even when Length works, one Read call isn't guaranteed to fill the buffer, so the body could come back cut short. The stream is also never disposed.

I'll wrap the response stream in a StreamReader with UTF-8 encoding inside a using block and call ReadToEnd. That reads until the stream ends without needing its length, and it disposes the reader and stream. It needs a System.IO import. I considered a loop of Read calls into a MemoryStream, but that is more code for the same result. The null check on ex.Response stays, so a missing response still logs an empty string. A test should simulate an error response with a non-seekable body that arrives in several chunks and check that the complete text reaches the logged message.